The NHibernate helper no longer builds against the NHibernate version the project now uses. The custom SQL projection, used for grouped sorting and for aggregates over computed expressions, still implements the projection interface with old method signatures. Its callers also create it with just a SQL string, an alias, no type and a "group" switch, and no constructor accepts that. Even with a matching constructor, leaving the type empty to mean "don't cast" would crash while the SQL is built. The projection should compile, work without a cast type, and let grouped sorting and aggregates produce valid SQL again.

Right now the projection implements ToSqlString and ToGroupSqlString with a trailing dictionary of enabled filters, and GetColumnAliases takes only a position, or an alias plus a position. The NHibernate interface we now build against drops the filters argument and passes the criteria and criteria query into both GetColumnAliases overloads. So the class doesn't satisfy the interface. I'll bring every signature in line. The bodies stay as they are: the aliases still ignore the extra arguments, and the alias-keyed overload still returns null.

Callers such as the grouped-sort code want a simpler way in. They pass the SQL, one result alias, a null IType and a grouping flag. The existing constructor takes the SQL, a separate group-by string, alias and type arrays, and an ignore-cast flag. I'll add a short overload that chains to it. A grouped projection groups by its own SQL, so groupBy becomes sqlString when the flag is set and null otherwise. A null type means no cast, so types stays null and ignoreCast is true. I could rewrite each call site with the long form instead, but "group by yourself, no type means no cast" is a rule of the projection itself, so it belongs in one place. The call site's named argument then has to be called group.

Building the SQL has a latent crash. PrivateToSqlString always takes GetTypes(...)[0], asks for its SQL types and looks up the dialect cast name, even when _ignoreCast is set. With a null types array that fails before the cast flag is ever checked. I'll work out the cast name only when a cast is wanted. A casting projection still needs at least one type, and the comment should say so. Placeholder lookup still reads from _sql, and the group clause still passes position 0.

This projection always appends "as alias" itself. So the aggregate builder's count branch must stop writing its own "as ResultAlias" into "count(*)", or the SQL ends up with a double alias. In the same pass, the average aggregate should emit "avg", which is the actual SQL function name. There's also a new operator projection and a SQL criterion that count relies on. Other places that call GetColumnAliases or the old filter-taking methods probably need the new arguments too, and I still need to look for them.

Tests should check a few things. An untyped projection renders as "(expr) as alias", with placeholders swapped for mapped columns and no cast. A typed projection renders as "cast(expr as dialectType) as alias". When the flag is set, ToGroupSqlString is built from the same SQL, and when it isn't, there is no group-by string. A count aggregate's SQL carries the result alias exactly once. The grouped sort that used to fail at construction should now run end to end.